When the open document is sent to the PDF program, the query it receives is not self-sufficient. It filters with the literal |tipork|, |anno|, |serie| and |numero| markers and does not restrict by company, either in its WHERE or in its joins to the linked DDTs and their movement rows. The PDF program needs a query it can run as is: company and document keys passed as real parameter values, the keys also returned as columns to fill the formula's placeholders, and company-scoped joins. This must work from both the FRMVEFDIN and FRMVEFDIN_F windows.

Today GetQueryStampaPdf returns an empty string when dttET has no rows. Otherwise it builds a query that selects testmag.* and movmag.*. It joins testmag to itself as ddt through the tm_*fat fields, then joins movmag through ddt's keys. It filters with the literal |tipork|, |anno|, |serie|, |numero| markers, excludes mm_stasino 'N' and 'B', and orders by the DDT keys and mm_riga. None of the joins and not the WHERE mention codditt. If another company shares the same type, year, series and number, its rows can be mixed in. The markers are also meant for the formula, and the window comments say nothing fills them in, so the query cannot run as it stands.

I want the query to carry real parameters: @codditt, @tipork, @anno, @serie, @numdoc. The company condition goes into the WHERE and into both joins. The formula still needs its |tipork| etc. filled, so the query will also return the keys as columns under exactly those names (tipork, anno, serie, numero) for the PDF program to read. I could substitute the current row's values straight into the SQL text instead. But the windows already build a parameters table (name, num, str, data) for NUMCLIPVR, so adding named parameters there keeps values out of the SQL string and fits the existing channel.

The values come from the business class, since it owns dttET and knows strDittaCorrente. I'll add an overridable ParametriStampaPdf(dttParam) next to the query so overrides can change both together. Numeric keys (anno, numdoc) go in the num column via NTSCInt. Strings (codditt, tipork, serie) go in str. The series is often a single space, so I must not trim it. The parameter is named @numdoc while the column is named numero, matching the formula marker. The new method reads dttET.Rows(0) without a guard. It should only be called on the same path that already got a non-empty query; I still need to check that the windows only reach it with an open document.

Both FRMVEFDIN and FRMVEFDIN_F build the parameters table on their own. Each needs a call to oCleFdin.ParametriStampaPdf right after the NUMCLIPVR row, so that parameter stays first and keeps its order.

The test should run over both windows, opening document D/2026/' '/1. It should check that the formula still has its placeholders and that the query starts with the key aliases. It should check the exact WHERE with codditt and the four key parameters. It should check the parameter listing in order: NUMCLIPVR, @codditt equal to the company, @tipork = D, @anno = 2026, @serie as a space, @numdoc = 1. Finally it should check that no errors are logged.